A component view model currently exposes its grid position and size as four loose properties (X, Y, W and H). The layout rectangle should instead be one cohesive value on the view model, so that position and size are read and edited as a unit. Every consumer must keep producing the same results as today: the runtime canvas, the editor, the property panel and the screen thumbnail. That covers the grid CSS, the collapsing of a leading interlock band, and the runtime row offsets. Z-order stays where it is.

Today `DashboardCanvas` reads `vm.X`, `vm.Y`, `vm.W` and `vm.H` directly. `CellStyle` turns them into 1-based `grid-column`/`grid-row` spans. `LeadingCollapsedRows` looks for an `InterlockStatusComponentViewModel` at `Y == 0` that does not occupy layout, and returns its `H` unless some other component has `Y < interlock.H`. `RuntimeY` shifts a component up by the collapsed rows only when its `Y` is at or beyond that band. All of this treats the four numbers as one rectangle, but nothing in the type says so. Once the view model groups them into a single bounds object, these reads have to go through it.

I could leave X/Y/W/H on the view model as forwarding properties and avoid touching callers. That would keep two ways to reach the same data, and the rectangle would never really become the unit people work with. So I am updating each reader to go through `Bounds`. Other readers need the same edit: the editor's cell style and data attributes, its X/Y property inputs, `AnswerTakesTheTitle` in the property panel, and the thumbnail's style. The editor binds `propertyVm.Bounds.X = v`, so the bounds object has to be mutable through the property, probably a reference type. Any remaining uses elsewhere in the project still need a look.

Nothing should change in behaviour. `Z` stays on the view model and is still clamped the same way. A test should pin `CellStyle` output for a known rectangle. It should also check that `LeadingCollapsedRows` returns the interlock height, and that it returns 0 when another component starts inside the band. Finally, `RuntimeY` should leave components inside the band unchanged and subtract the band from those below it.